The end-to-end test for the translation round trip only checks that every translated field comes back and is imported. It never checks that a property an editor has marked as not to be translated stays untouched. The test should cover that case as well, so that a regression in property restriction gets caught. It should also keep proving that ordinary translated content still arrives.

Right now TranslationsComeBackAndAreImported builds a project and runs SendAndImport on it. It then asserts that the Swedish Heading of _about and the German Heading of _teaser carry the "[sv-se]"/"[de-de]" prefixes from the fake Lion service. Nothing in the test uses the workspace setting that excludes properties from translation. I want to restrict one property before the project is created and then assert that its value is not overwritten on import.

I take the teaser's ContentTypeID from _repository. I fetch that type's property list from the lionworkspacesettingstore, find the entry named "Heading" and post a "restrictproperties" action with that id in notTranslateIds. Going through the store, rather than hard-coding an id, exercises the same path the UI uses. It also stays valid if the ids change. The restriction is per content type, so the teaser's German Heading should stay "Call us". Other content types must keep translating, so I replace the teaser assertion with one for _contact's German Heading, "[de-de] Where we are". That keeps a German positive check. I should still confirm the restriction doesn't leak into other tests sharing the store. The status and job-finished checks stay as they are.